The general service helpers can check whether the "SATProcess Service" Windows service is installed, read its state, and start or stop it, but they cannot install it. The new configuration wizard has to install the service when it is missing, leaving it stopped, before it configures it.

Today CLS_GeneralFunctions_BAL wraps the SATProcess Service: it reports whether the service is installed, returns its state, and starts or stops it. Each method catches exceptions and rethrows them prefixed with its own name, for example "IsServiceStopped: ". The service configuration wizard (xSPC500012), after the scheduled documents page, has to install the service if it is not there and then configure it. There is no entry point for that here, so I add a static InstallService. It calls ServiceInstaller.Install(ServiceName) with the same name the other helpers use, and wraps any error as "InstallService: " plus the message, following the existing pattern.

The behaviour I want is that the service ends up installed but stopped, and that calling this when it is already installed does nothing. That way the wizard can call it without checking first and run again without failing. Whether ServiceInstaller.Install really skips an existing service, and never starts it, still needs a look. I also update the class summary to list installation among its jobs. A test should pin down three things: after the call the service is reported as installed, it is still stopped, and a second call does not throw.